The chart scaling code and the SQL connection setup wrap values in Convert calls that change nothing. A decimal value is converted to decimal again, and an integer literal is converted to int. The calls add noise and hide the arithmetic. We want them gone, with the results kept exactly as they are.

In the chart code, lMultiplier is the pixel distance between LineXPanel and Line100 divided by lScaleTop, rounded to 2 places. That distance is already cast to decimal before the division, and lScaleTop is a decimal, so the quotient is a decimal. Wrapping it in Convert.ToDecimal just converts a decimal to decimal. I will drop that call and the extra parentheses and keep the cast, the division and the Math.Round to two places. The cast has to stay, because the Y difference is an int and that keeps the division in decimal. Without it, the operand types would decide what kind of division runs.

In the other file, SqlManager.TimeOut is set to Convert.ToInt32(10000). The literal is already an int, so a plain 10000 does the same job. Nothing here should change behaviour. A test could fix the multiplier for known positions, such as a 300 px gap and a top of 25 giving 12.00. It should check the value is the same before and after.